The yes/no action popup decides what each button means, and which game options it lists, by comparing against raw numeric selection hints such as 41200, 41201, the six region codes from 41089 to 41094, 41120 and 41130. A reader cannot tell what any of these stands for without looking them up elsewhere, and a typo would go unnoticed. Sibling popups such as bidding and scoring are moving to named hint values. This popup should follow them so the hint meanings are readable in place. Behaviour must stay exactly the same.

The popup uses bare numbers in three places. The Olympic Games and Wargames cases pass 41200 and 41201 to SetTwoButtonInterface for the affirmative and negative buttons. The region picker assigns codes 41089 through 41094 to m_buttons[0..5].m_hint, and these codes are not in button order: Europe gets 41089 and Africa gets 41092. The two option-listing loops skip any GameOptions entry whose selectionHint is not 41120 (choose effect) or not 41130 (use ability). None of this is wrong. It is just opaque, and the out-of-order region codes make it easy to mislabel a button when someone edits it.

I plan to replace each literal with the matching named member of SelectionHint, the same holder the bidding popup (SELECT_BIDFORSIDES) and the scoring popup (CANCEL, TRAP_INTERFACE) now use. The names are YES and NO, the six SELECT_REGION_* names, CHOOSE_EFFECT and USE_ABILITY. I could keep local constants in this class, but a shared set keeps every popup agreeing on one definition. It also means the values still match what GameOptions and the engine report.

The main risk is a value mismatch. Each name has to resolve to exactly the number it replaces: 41200 and 41201 for YES and NO; 41092 Africa, 41090 Asia, 41093 Central America, 41089 Europe, 41091 Middle East and 41094 South America; 41120 for CHOOSE_EFFECT; 41130 for USE_ABILITY. I need to check those definitions rather than assume them. The types also have to fit. The loops compare against a ushort hint, so the constants should be ushort-compatible compile-time values, and the same goes for m_hint and the parameters of SetTwoButtonInterface. If the holder turns out to be an enum rather than a class of constants, the comparisons and assignments would need casts, so I need to confirm what it is. I should also search this file for any remaining literal in the 40000 range that I have missed.

Because nothing should change at runtime, a test should fix the mapping rather than the names. It should check that each region button carries its original code in order, that the two-button cards still use 41200 and 41201, and that the effect and ability lists still include only options hinted 41120 and 41130. Those checks would catch any constant defined with the wrong number.